When a schedule has no data source of its own, it keeps its appointments in an internal unbound table. If that table is rebuilt, for example by calling Reset on the schedule, the appointments are still listed but have no rows behind them. After that, reading a field value such as Text for an existing appointment no longer returns what was set. Appointments should keep their values when the unbound table is recreated, so that the appointment list and the underlying data stay consistent.

When an appointment is added to a schedule whose list is an IBindingList, the code calls AddNew and copies only StartTime, EndTime, Text and Owner into the new row through SetValue. If the row is an IEditableObject it calls EndEdit, and then it records the row's index on the appointment. Separately, when the data source is cleared while the schedule is unbound, SetCurrencyManager is pointed at a fresh BindingContext entry for unbound_table and the method returns. Nothing writes the appointments already in this.appointments into that table, so their Index values no longer refer to any rows. GetValue then has nothing to read.

I want one helper, AddRow, used both when a single appointment is added and when the unbound currency manager is rebuilt. In the rebuild case it runs once for each appointment in this.appointments. Rather than copy the four SetValue calls again, I fill the row with SetEditState using EditType.Change. That is probably the same route edits already take, so a row written on add and a row rebuilt later should hold the same values. I still need to check that SetEditState covers the four fields and ends the edit as the EndEdit call did. The helper keeps the guard that the list must be an IBindingList and returns early otherwise. It also keeps the m_dontUpdateDataGridView toggle inside try/finally, and it sets appointment.Index from the new row's position.

A test should set up an unbound schedule, add an appointment with text "Alpha", and add an owner and a format condition. It should call Reset and then check that Owners and FormatConditions are empty while GetValue(alpha, "Text") still returns "Alpha".